Every menu test starts by loading the main menu itself, and each new test suite (ads, player, share) would have to repeat that same setup. The test base should start each test with the game already open on the main menu, as a real launch does. Tests then only load other scenes when they need them, and the shared setup stays in one place.

Right now the shared base class sets up console capture, registers scenes and silences the microphone with Hear(0, 0), and then leaves the scene empty. So each MenuTests method calls Load("MainMenu") before it finds the MainMenu object. The new suites all assume the game already sits on the menu. For example, AdTests reads the AdManager straight away, and the player and share tests load GameScene from there. I'll put Load("MainMenu") at the end of the Play constructor, after Hear, and drop the per-test loads in MenuTests. The alternative is a helper that each test calls, but that keeps the same repetition.

A few edge cases. Hear is now called at construction time, and it writes from sample zero up to the current time plus the given seconds, so the order of Hear before Load probably matters little. Tests that load GameScene again, like the one in PlayerTests, still work because a load simply replaces the menu. The menu tests should keep passing unchanged: authentication output, tutorial clicks, the store URL, and StartGame reaching GameScene after 30 frames. AdTests should show that a single AdManager survives the loads.